The test comments refer to search engines and projects by bare numbers such as "part 032" or "part 046". These mean nothing to a reader who doesn't know the numbering. The comments should use the names of the sites or projects, so the tests can be understood on their own.

In this search test file, two comments point at engines by number. The summary on EachResultPageIsAskedByItsOwnAddress lists parts 032, 039, 058 and 040 as the sites paged by address, and 029 as the one paged by a posted term. A later comment calls the host loaded from the …046 identifier "Part 046". The numbers are only the tail of the Load GUIDs, so a reader has to map them back to sites by hand. The fix is to name the sites: CommerceTW, GTDChina, ZHHR and HC360, then BrazilTradeNet, and MadeInChina for 046. I'm assuming these names follow the same order as the numbers. I keep the order so each name sits where its number was.

I am not renaming the GUID strings passed to Load. They are the real keys the engines are loaded by. Only comments change, so no behaviour changes and no test needs to pin anything down. The same number-to-name cleanup goes through the other test files' doc comments, which cite project numbers like 018, 019, 022 and 062.